This TalviNix source file does not build. Several of its using directives name namespaces and aliases that the project cannot resolve, so compilation stops before any of its code is checked. The file should compile against the assemblies the project actually references, and its behaviour should stay the same.

The file imports DRARINIX.PSKernelWrapperModule, DRARINIX.DraveTiaWrapper, DRARINIX.DRARINIXUiAnalyzer and DRARINIX.EnSuiteUIUtility.DirectionPlane. It also aliases MessageBox and Shortcut to types under DRARINIX.EnSuiteUIUtility. None of these resolve in this project's references, so the compiler rejects the file. The types the tools really need, such as the GL4 operation interfaces, display profile values and pick filters, are being supplied in DRARINIX.EnSuiteUIUtility and TalviNix themselves. So I drop these directives rather than add references to assemblies the build does not have.

Dropping the aliases carries a risk. If the body uses MessageBox or Shortcut, those names may now bind to System.Windows.Forms or Infragistics types, or become ambiguous. I still need to check each use and confirm that the call signatures match.

The test is that the file compiles cleanly, with no new ambiguity errors, and that dialogs and shortcuts behave as before.